The panels no longer agree on how to spell the "no error" result of `CommProtocolErrorCode`. This one checks for `NONE`, while others use `Success`, `COMM_PROTOCOL_ERROR_NONE`, `None` or `NO_ERR`. The user controls should all test success against the one member the enum actually defines. That way the project builds cleanly, and every panel reads its success checks the same way.

This panel compares against `CommProtocolErrorCode.NONE` in two places. The first is the nested three-attempt read of 240 bytes from 0x22FF. If all three attempts fail, nothing is decoded and the fields keep their last values. The second is the 20-character version read from 0x104 at `devaddr + 128`, which gates whether the detail window opens or an error box appears. The sibling panels each use their own spelling of the same success value. At most one of those spellings can match the enum, so the others probably fail to compile. I still need to check the enum itself. I'm standardizing on `NoError` across every panel. I'm not adding aliases to the enum, because aliases would keep the inconsistency alive.

In this file the work is purely a rename. The retry structure, the buffer sizes, the addresses and the failure paths stay exactly as they are. While going through the sibling files I'll also check the retry calls. One of them drops the 0x21FF address on its second and third attempts. After the rename, the whole solution must build. Ideally a test with a fake comm interface shows two things. Two failures followed by a success still reach decoding. Three failures leave the previous values intact and skip decoding.